Two local variable names in the declared-evidence control mislead readers. In the reorder routine, the item at the current row is called "preceding", even though it is the item being moved. In the subrogation prefill, the claim number comes from a variable with an opaque name. Renaming both would make the swap logic and the prefill easier to follow, with no change in behaviour.

In the reorder routine, sortOrderIndex is currentItemIndex + 1, which converts the 0-based grid row into the 1-based OrderId. The code looks up the item whose OrderId equals sortOrderIndex and calls it precedingItem. That item is the one at the current row, not the one before it. The code then gives it OrderId sortOrderIndex + direction and handles nextItem, the neighbour at sortOrderIndex + direction. For a move up, direction is -1, so the "preceding" item is really the one moving upward, and the name suggests the opposite role. I'm renaming it to currentItem so it matches currentItemIndex and the nearby comment about swapping OrderIds. I'm leaving nextItem alone, because its meaning is consistent with the lookup.

The same applies to tmpref in the subrogation branch. It holds PrevCaseReference, coalesced to string.Empty when null, before Trim is applied. The name prevCaseReference says that directly.

Both renames are local to their methods, so nothing outside them has to change. The null check, the Trim call and the OrderId arithmetic stay the same. Any existing tests of reordering up and down at the list boundaries, and of prefilling a null or padded PrevCaseReference, should pass unchanged, because behaviour does not change. Those are the tests worth running to confirm it.